In the code that copies a contractor's phone and fax from the source row into the contractor record, the working string is called `temp`. It is reused for both numbers, so the name says nothing about what it holds. Readers have to trace it to see it is a phone number. Give it a meaningful name so the block reads clearly. Behaviour must not change.

The block trims `argRow.Telefon` into `temp`. If the result is not empty, it bumps `indeks`, cuts the string to 35 characters with `Remove(35)`, and calls `kontrah.Telefony.Dodaj`. It then casts `kontrah.Telefony[indeks]` to `KhTelefon`, sets `Numer` to the string and sets `Rodzaj` to 0. The same variable is then reassigned from `argRow.Fax.Trim()` and goes through the same steps with `Rodzaj` set to 1. The only problem is that `temp` is an uninformative name for a value that is always a phone-type number.

I'm renaming it to `numer`, which matches the `Numer` property it ends up in. That also fits the Polish naming around it and the other places where generic `tmp`/`L` names are getting descriptive ones. I'm keeping one variable reused across both branches rather than splitting it into separate phone and fax variables. The reuse is harmless, and keeping it means the control flow stays exactly as it is. The trim, the `> 35` check, the `indeks` counting (so fax lands at position 2 only when a phone was added first) and the `Rodzaj` values all stay the same. I need to catch every occurrence so nothing still refers to `temp`. No test should change. Existing coverage of the 35-character truncation and the fax-only position would still pass.